Tidy up the reference-count release path in AssetCacheMgr. It has a misspelled flag name, an unused temporary in the decrement condition, and a log call that formats a constant string with nothing to format. None of this changes behaviour, but the noise makes the refcount logic harder to read and review.

RemoveRootObjectByTagCount returns early with false for a null object. Otherwise it looks up the ObjectData in rootObjectDataCacheDic, decrements tagCount, and when the result is at or below zero calls RemoveRootObject and reports true. The decrement is assigned into a local `i` that is never read, and the result flag is spelled `isReleasely`. Elsewhere, the "cached resource but no info" error wraps a literal in string.Format with no arguments.

I will rename the flag to `isReleased`, compare `--tempData.tagCount` directly against zero, and pass the literal straight to CLR.__Log__.Error. Semantics must stay identical: pre-decrement before the `<=0` check, removal only for tracked objects, false for null or unknown ones. A test should confirm that the count reaches zero after the matching number of calls, that removal fires exactly once at that point, and that null or unknown inputs return false without touching the dictionary.